The serialized data classes under SpacePewPew.Mapping.Data are only partly documented. In ShipData, none of the JSON-mapped properties carry XML doc comments: ShipSprite, ShipConfiguration, Shields, LightsSprite, DisplaceSprite, EngineSprite, Animations and Faction. Other data classes have the same gaps. Every property is also written as a one-line auto-property, which does not match the expanded style used elsewhere in the codebase. Please document each property so map authors and developers can see what every field means and which ones are optional. Please also bring the property formatting in line with the project's style. Behavior and JSON serialization must not change.

Right now ShipData derives from EntityData and exposes eight JSON properties as compact auto-properties with no summaries. ShipSprite and ShipConfiguration are Required.Always and default to new instances. Shields, LightsSprite, DisplaceSprite and EngineSprite are nullable and have a bare JsonProperty. Animations defaults to an empty array and Faction is an enum, and both are Required.DisallowNull. The constructor already has a doc comment, so the gap is only at the property level. Sibling classes such as SpriteEntityData, SpriteAnimationData, PlanetRingData, ShieldComponentData and RenderQueueData have the same gaps and need the same treatment.

I am keeping these as auto-properties and expanding each accessor onto its own line. I am not rewriting them as backing fields or records, because the goal is consistent formatting and documentation, not a change to the type shape. Newtonsoft binds to the public setters either way. The attributes stay exactly as they are, and so do the initializers (new(), [], and none for the nullable and enum members). Because of that, required and optional semantics and default values stay the same. The summaries follow the "Property to return ..." wording already used in this codebase. For the four nullable component properties, I want the summary to say "optional" so the nullability is clear to readers. For Animations, the summary should say the animations are attached to the ship's sprites, since SpriteAnimationData names the sprite component it targets.

Nothing should change at runtime, so the main risk is editing an attribute or initializer by accident. A useful test is a round-trip of a ship JSON file. It should check that missing ShipSprite or ShipConfiguration still throws, that omitted optional sprites deserialize as null, and that an omitted Animations yields an empty array. The build should also produce no new missing-XML-comment warnings for these types.